Several test classes each carry private copies of the same two helpers: one that initialises and runs the processing control on a module and asserts that both steps succeed, and one that reads a cp1251 output file with its line ends normalised to "\n". The copies have already drifted. One reader's line-end replacement does nothing, and one runner's failure message differs from the others. I want a single shared definition on the test harness that every test class uses, so that a fix to either behaviour applies everywhere and new tests don't copy the helpers again.

Right now this test class defines its own static Run, which builds a new Harness, asserts that Control.Init on Harness.Settings(moduleXml) returns 0 with err as the message, asserts that Control.Run returns 0u, and hands back the harness. It also defines a static Read that loads a file with Encoding.GetEncoding(1251) and replaces "\r\n" with "\n". The 013 tests (cards, pins, missing input folder) and the 009 tests (conversion, bad format, unimplemented action) all go through these two helpers.

The same pair exists in at least two other test classes. In one of them Read calls Replace("\n", "\n"), which is a no-op, so that class never normalises Windows line ends, even though its assertions are written with "\n". Its Run also appends h.AllText to the Init failure message. That is the drift I want to stop. The helpers describe how the harness is driven, so they belong on Harness and not in each test class.

I'll add public static Run and Read to Harness, right next to Settings and AllText. Run keeps this class's behaviour: Init must return 0 with err as the message, and Run must return 0u. Read keeps the "\r\n" to "\n" normalisation. I'll fully qualify the asserts as Xunit.Assert, because Harness probably doesn't import the Xunit namespace today. Harness will also need System.IO and System.Text for File and Encoding, and that is worth a look when I edit it. I could instead put the helpers in a shared base class for the test classes, but the tests already call Harness.NewFolder and Harness.Settings statically, so static members on Harness fit the existing pattern with the least ceremony.

In this file, the change is to delete both private helpers and call Harness.Run and Harness.Read at every use. The bare statement calls where the result is ignored, such as the 009 conversion test, become Harness.Run(...) the same way. The assertions themselves don't change. The other two classes get the same treatment. The class with the no-op Read will now really normalise line ends. Its expected strings already use "\n", so it should be unaffected whether its outputs contain CRLF or not. That class will lose the h.AllText suffix on an Init failure, since the shared Run reports only err. If that log text turns out to matter for diagnosing Init failures, the better fix is to add it to the shared Run so every class gets it, rather than keeping a private variant.

There are a few edge cases. Read still depends on code page 1251 being available. Whatever currently makes that work for the private copies should carry over unchanged, because the call is identical. Run builds a new Harness per call, and that stays the same, so tests that call Run twice in a row, like the bad-format test, still get two independent harnesses and check h.AllText on the second. Any System.Text usings left in the test files may become unused. That is harmless, but I'll tidy them if nothing else needs them.

No new test is needed for the helpers themselves. The existing tests pin down the behaviour, since they assert exact output contents via Read and rely on Run failing loudly when Init or Run returns non-zero. The thing to check after moving is that every class compiles against the shared members and that the class whose Read was a no-op still matches its expected "\n"-joined text.